The rendering code spells out the cube-face count as a bare 6 in many places: the face loops, the per-face command buffer array, transform-buffer sizing, cubemap clears and the empty cubemap setup. It also hardcodes the 20-byte indirect argument stride and a shader pass index of 3. These numbers have to agree across several files, but nothing ties them together, so a change in one place can silently break the others. Please give each of these numbers a single named source that every user refers to. Rendering behaviour must stay exactly as it is.

The face-command class owns six per-face CommandBuffers and loops over faces in several places. It does this when recording indirect draws, when clearing the miniature buffers for the bits set in faceMask, when walking miniatureFaceMask, and twice when rendering faces through the camera with inverted culling. Every one of these loops uses the literal 6. The indirect draw computes its byte offset as (rendererIndex * 6 + face) * 20. The comment above it explains that 20 bytes hold five 32-bit arguments, so rendererIndex 2 and face 3 land at 300. Other files repeat the same 6. The empty-cube setup writes one texel per face. Transform sizing multiplies blocksPerInstance by 6 and by the declared count. The cubemap clear loops over six faces. The occluder material uses pass 3. None of these numbers is linked to the others.

I plan to put a public constant for the face count and one for the indirect argument stride in this class, since it already owns the per-face buffers and the args layout. Other files can then refer to the face count as CubemapFaceCommands.CubeFaceCount. I considered two alternatives. One is to derive the count from the CubemapFace enum, but that enum has more members than the six real faces, so I would rather not depend on it. The other is to keep a separate private constant in each file, but then the files could drift apart again. The board-depth pass index belongs with the occluder capture, so I will name it there as BoardOccluderCapture.PassBoardDepth and use that in place of the literal 3.

The values have to stay exactly as they are now: six faces and a 20-byte stride. The bit tests 1 << face still cover bits 0 to 5. The MeshOffset value, offset + face * faceStride, is unchanged, and so is the checked multiplication used for transform sizing. I am only touching literals, so the brace and indentation quirks in these loops stay as they are. I still need to search the rest of the project for any remaining bare 6, 20 or pass 3 that refers to these same concepts. That includes shaders that index the args or transform buffers, because they cannot share a C# constant and need a cross-reference comment instead. Any literal that means something else stays a literal.

A test should pin down that the face count is 6 and the stride is 20. It should check that the args offset for rendererIndex 2 and face 3 is still 300. It should check that 300 declared instances with custom cull still need 1800 transform entries. Finally, it should confirm that the face-mask loops still visit and clear exactly the faces whose bits are set.